The audit enum names no longer describe the business. They still use old terms such as OA, None, ProjectSetting and ProjectMilestoneCreate. We want the code to use the current vocabulary: ProcessSchedule, ProjectReceipt, ProjectIssue, UnSubmitted, UnReceived and Reviewing. The project-received handler should reset audits to the not-yet-submitted state and skip the receipt announcement for process-schedule audits. Keeping code and domain terms aligned avoids misreading and wrong branching.

Right now NotifyProjectReceivedHandler resets audit_info.status and task_info.audit_status to AuditStatus.None. It returns early without sending the receipt event when request.AuditType is AuditType.OA. The summary comment and inline comment name OA too. Across the codebase the enums are moving to new names. Statuses become UnSubmitted, UnReceived and Reviewing, and types become ProcessSchedule, ProjectReceipt, ProjectIssue and ProcessScheduleReceive. This handler needs to follow those names so the reset and the early return still mean the intended thing.

"No status" here means the form has not been submitted, so I reset both tables to UnSubmitted. The audit type that gets no receipt event becomes ProcessSchedule. I update the doc comment and the inline comment to match. The existing Chinese comment about restoring status to none probably still needs a look. The scheduling queries now count UnSubmitted as a scheduling status. So I want a test that checks a reset ProcessSchedule audit still reads as scheduling, and that no receipt event is published for it. Other types should still get the event.